The dynamic parameter grid hard-codes a 35-pixel row height in several places: the default row height, the test for whether a control is multiline, the height of grown multiline rows, and the computed window height. The controls themselves are sized from a shared row height value defined elsewhere. If that value changes, this layout drifts out of step: rows clip, multiline detection misfires, and the window ends up the wrong size. The grid and window sizing should always follow the same row height the controls use, with no change in behaviour at today's value.

Today the view builds one `RowDefinition` per row with `new GridLength(35)`. In both branches that place controls, it treats a control as multiline when `ctrl.Height > 35` and its `Tag` is a `TextNode`. It then sets the row to `35 * tn.MultilineRows` plus the top and bottom of `controlMargin`, and adds `35 * (tn.MultilineRows - 1)` plus those margins to `totalMargin`. When `CustomContentSection.WindowHeight` is zero, the window height is `(maxRow + 1) * 35 + totalMargin` plus the margins and `WindowHeight`. The number 35 appears eight times, and nothing ties it to the height the controls are actually given.

The controls are probably sized from `DataNodeExtensions.RowHeight`. That is the source of truth this view should read. If someone changes that constant, the multiline check here compares against a stale number. A single-line control taller than 35 would be mistaken for multiline, rows would be under- or over-sized, and the window height would be off by a multiple of rows. I could add a local constant in this view, but that keeps two definitions that must be kept in sync by hand. Referring to the shared value removes the duplication completely. No other file needs to change, as long as `RowHeight` is accessible from here and its numeric type works both with `GridLength` and with the double margin arithmetic. I should confirm that when I make the edit.

The conditions themselves stay as they are: the comparison is still strict `>`, so a control exactly one row high stays single-line. A `TextNode` with `MultilineRows` of 1 whose control is taller than a row would still add only the margins to `totalMargin`. That is the existing behaviour and not something I am changing. The explanatory comments give worked numbers based on 35, such as 111, 76 and 213. They remain correct examples at the current value, so I can leave them.

A test should pin two things. First, with the current row height, the computed row heights and window height come out unchanged: a three-row multiline text with 3+3 margins still gives a 111 row and adds 76 to the margin total. Second, the threshold check, the row sizes and the window height all scale with the shared row height rather than with a fixed 35.